The actions selector in the trigger wizard keeps its "current trigger" in one value shared by the whole application, so one user picking a trigger changes what every other user's page loads and saves against. The wizard step should follow the trigger that the wizard's trigger step holds for the current session. It should also be able to save the actions in its right-hand list as that trigger's complete set of actions.

Right now the control, named ListSelector, holds trigger_id as a private static int. Its own comment says this is one value per application domain, not per page or session. Page_Load and loadActionsForCurrentTrigger read it, so concurrent wizard sessions overwrite each other's trigger. The wizard's TriggerStep already keeps the current trigger per session. Rather than track a second copy, I turn trigger_id into a static property whose getter and setter go through Modules.TriggerWizard.TriggerStep.trigger_id. That way every existing read, including the public Trig_id accessor, keeps working unchanged. I also rename the class to TriggerActionsStep so it reads as a wizard step, which means the markup's Inherits and any references to ListSelector need updating.

I am adding save() so the wizard can commit this step. It clears the trigger's actions with TriggerActionsDb.removeActionsForTrigger and then adds one row per item in lbRight. An empty right list therefore leaves the trigger with no actions. int.Parse assumes every item value is a numeric action id. The delete and the inserts probably do not run in one transaction. The currentTriggerChanged delegate is being dropped from the TriggerWizard file while its event stays, so where that delegate is declared now still needs a look. Tests should check that after save() the stored actions match the right list exactly, and that two sessions see different current triggers.